The predecessor and successor grids in the Gantt screen have no columns set up when their table manager is built. The manager can already give cell text for the related activity's fields and for the relationship's own fields, but the grid has nothing to show them in. Users need to see the related activity's ID and name, the link type, lag and whether it drives, and the activity's remaining duration, early and late dates, floats and longest-path flag. Each table should show the side that fits it.

The table manager's constructor stores the controller and the slim Gantt controller and sets itself as the controller's DataSource. Nothing gives the grid any columns. GetCellText can already answer for ids built by RelationshipsTableColumn.NewPredecessorActivity, NewSuccessorActivity and NewRelationship, so the data exists but has no column to land in. I plan to add the columns right in the constructor, since that is where the controller and the isShowingPreds flag are both in hand. I'll pick the activity factory once from isShowingPreds, so the same list serves both tables and the ids always point at the correct side of the link.

The list is the related activity's Id and Name, then the relationship's RelType, Lag and IsDriving, then the activity's RemDuration, the four remaining early and late start and finish dates, TotalStartFloat, TotalFinishFloat, TotalFloat and OnLongestPath. Each one becomes a SuperGridBoxColumn with a header, a width, and a 0 or 1 in the third argument. The 1 goes on the hour-valued numeric columns and the 0 on the text and date ones. That is probably alignment, but I still need to check what the argument means. Hours go in the headers because the values are plain numbers. Widths are estimates: wide for the name, medium for dates, narrow for type and driving. Column order counts, because tests may index the grid's Columns.

The tests should ask every grid column for its text instead of naming ids by hand. That proves each column id resolves in GetCellText. For the repeated SS link to Build (-5), I expect "A1020", "Build", "SS", "0", "No", "56", the four dates, zeros for all three floats, and "Yes". On the successor side, row 3's first two columns should give "A1040" and "Test", which shows the factory switch picks the successor activity.